When an XmvManualDataInterfaceConnectorConfiguration is saved to XML and read back, the configuration does not round-trip. The element name it writes does not match the name its reader looks for. Saved connector configurations should load back correctly, so writing and reading must agree on the element name.

Right now WriteXml calls WriteStartElement with XmxPersistanceNames.XmvManualDataInterfaceConnectorConfigurationPrefixedNodeName in the AlraBexXmlNamespace. The existing comment says ReadXml compares against the unprefixed local name. WriteStartElement with a namespace URI treats its first argument as the local name. If that constant already holds a prefix, the writer produces a local name that never equals what ReadXml expects, or it may reject the colon outright. The fix is to write XmvManualDataInterfaceConnectorConfigurationNodeName and let the namespace argument handle the qualification. I'm not changing ReadXml to accept the prefixed form, because a local-name comparison is the normal way to match elements and a prefix is a serialization detail.

WriteAttributes and the end element stay as they are. Other users of the prefixed constant probably deserve a look to see whether they have the same mismatch. A test should serialize a configuration, deserialize it, and assert that the element's local name equals the node-name constant, that its namespace is AlraBexXmlNamespace, and that the attributes survive.